Saving a user with an empty password field behaves wrongly when a hash already exists: the blank entry is not handled like a missing password. Also, clicking the header of the computer grid in columns 1 or 5 crashes. Both should work cleanly.

When a user record is saved, the code takes the one-time-password/reset branch only if the stored Hash is empty or chkZugangReset is checked. If a hash already exists and txtPW1 is left blank, control falls to the other path, which probably treats the blank text as a new password. I'll add a third alternative, an empty trimmed txtPW1, so a blank field goes through the same branch as a missing hash. Inside it, the existing comparison against Einmalpasswort still runs, so behaviour for a filled-in field stays as it is. I'm keeping the existing non-short-circuit `|` style there to match the surrounding code. A test should pin down that saving an existing user with an empty password field takes that branch.

In the dgvComputer click handler, a click on the column header arrives with RowIndex -1, and indexing Rows with it throws. I'll guard with `e.RowIndex >= 0` using `&&`, so the row lookup never runs for the header. The column check stays 1 or 5. dgvComputerSpalte and dgvComputerZeile are still assigned before the guard, so they can hold -1, and code that reads them probably needs a look. A test should click a header cell in columns 1 and 5 and expect no exception.